When more than one driver connection sends RA/Dec rate requests, a connection that repeats its unchanged rates can be treated as sending new rates, and another connection's real change can go unnoticed. Each connection's rate request should count as new only when that connection's rates actually change.

Right now the request handler reads raRate and decRate from offsets 20 and 28 of the request. It compares them with the shared RaRateArcsecPerSec and DecRateArcsecPerSec, which hold whatever any connection sent last. Suppose two drivers each resend their own steady rates. Each request then differs from the other driver's values, so HasNewRaDecRate keeps getting set. And when one driver changes its rates to values that match what the other last sent, the change is missed. The comparison is made against the wrong baseline.

The comment I'm adding says each connection is served on its own thread. I still need to check that against the server code. If that holds, a ThreadLocal holding a two-element array gives me a per-connection baseline without touching the connection plumbing. A new thread starts from zeros, the same as the shared fields' initial 0. So the first non-zero frame from a new connection counts as new, and a first frame of zero rates does not. I'll still update the shared fields and the flag, because consumers read those. I'll also fix the doc comment.

A test should run two threads, each sending its own constant rates. After each thread's first frame, further frames from the same thread should not set HasNewRaDecRate. A real change from one thread should set it even when the other thread already sent those same values.